Generated model source is broken in two ways. It does not import the fitting namespace that the new gradient-mode fit settings rely on, so it fails to compile. On systems with single-character line endings, it also loses a character after the event section. Generated code must compile on every platform.

The generator writes a fixed block of using directives for the model file. The fit settings now carry gradient-mode properties whose type lives in Sysatro.Edsim.NumLib.Fitting. Generated code that sets those properties will not resolve the type unless that namespace is in the header. The fix is one more using line. Qualifying each reference in full would also work, but it would touch every emit site.

After the event blocks, the code calls Remove(2) to trim the trailing blank line. That hard-codes a CRLF length. Where the newline is a single "\n", it also removes the newline that ends the line before the blank line and corrupts the output. Using Environment.NewLine.Length matches the line ending, as long as Append really ends lines with Environment.NewLine, which I still need to check. The trim runs even when no events are written, so in that case the buffer should also end in a blank line. A test should generate models with and without events, confirm that the output keeps every closing character and compiles, and confirm that the fitting using directive is present.